Action sequences saved in older data, without a kapestructure, currently load with no actions at all, which breaks those assets. Such sequences should keep every action they declare, in document order, and still run as a chain like before. The loader's own comment promises this compatibility behaviour, so old content should keep working without re-saving.

Today the action pool only walks an asset's child action nodes when hasKapeStructure is true. An asset without a structure never reaches the loop, so nothing is added to the sequence. Yet the comment right above the loop says that without a structure the actions should be inserted as they are found, for compatibility. The loop body already handles both kinds of action: ids listed in slist go through sequence.Add, and the rest go through AddAdditionalAction. So rather than writing a second loading path, I drop the guard and widen the condition: when there is no structure, every action counts as ordered and goes through Add. SortByStructure still has to be guarded, because with no structure slist has nothing to sort by, and sorting against it could drop or scramble the document order.

Structured assets should behave exactly as before. The test adds an asset with no structure, holding a WaitAction and an AchievementGrantAction. It should pin down that GetKapeStructureActions returns the ids x and y in that order, and that GetTrigger yields a single trigger whose only output is y. Together these confirm the actions are chained. I still need to check that the kage-structure parsing that follows builds that chain when no structure is present.